The driver work-log manager is meant to remember, for each terminal, the driver's latest sign-in (登签). Its lookup is even named GetLastDengQian. But the cache is actually filled and kept up to date with fatigue-driving (疲劳驾驶) records, and cleared on normal driving (正常驾驶). So asking "who last signed in on this terminal" returns a fatigue event or nothing. The cache should instead track the latest sign-in per terminal, drop the entry on sign-out (退签), and no longer be moved by fatigue or normal-driving events. Its documentation should say the same.

Today the constructor loads the cache by calling GetAllLastDriverWorkLogByWorkState with EnumDriverWorkState.疲劳驾驶. It adds each row to driverWorkLogHash and keeps only the first row when a terminal's newest rows share a createDate, because Hashtable.Add throws on a duplicate key. UpdateWorkLogHash re-reads the newest record up to Now. It replaces the entry on 疲劳驾驶, removes it on 正常驾驶, and ignores every other state. GetLastDengQian just reads the table. So the accessor's name promises sign-in data, but the table holds fatigue data.

The cause is simply that the wrong pair of states drives the cache. The names and the summary make the intent clear. One option would be to rename the accessor to match the fatigue behaviour, but callers use it to find the signed-in driver, so the data is what has to change. The fix is to swap the states. The initial load uses 登签. In UpdateWorkLogHash the replace branch keys on 登签 and the remove branch on 退签. Everything else stays as it is: the driverName override when an entry is created, the duplicate handling, and the try/catch logging. The comments in the class summary and on GetLastDengQian and UpdateWorkLogHash also need to say 登签 and 退签. So does the worked example beside the duplicate-state check, since it currently uses 疲劳驾驶. That check's logic does not change. It still reads as "last state is not 无, and last state equals wd".

A few edge cases are worth keeping in mind. If the terminal has no record at all, UpdateWorkLogHash changes nothing, even for 退签. A stale entry could only exist if the table were already out of step, so I leave that alone. The record stored on 登签 is whatever GetDriverLastWorkLogByTid returns up to Now. That is only correct if callers invoke the method after inserting the new row, so the ordering the summary describes still matters. A failed initial query returns Nothing. For Each then throws, the catch logs it, and the table starts empty. That behaviour is unchanged.

What else might need to change: callers of UpdateWorkLogHash probably pass the state they just wrote. Anything that relied on fatigue events filling this cache will stop seeing them, so call sites need a look. Consumers of GetLastDengQian should start getting real sign-in records.

A test should pin down four things. First, the initial load holds only the latest 登签 record per terminal. Second, after an inserted 登签, UpdateWorkLogHash stores that record and applies the supplied driverName when the entry is new. Third, 退签 removes the entry. Fourth, 疲劳驾驶 and 正常驾驶 leave the table untouched.